The nested enumerator wrapper inside VRCFlowManagerVRC, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRStSiSiObSiObSiUnique, never binds itself to its native class. Its class pointer stays unset, and it has no resolved handles for its four private Single fields or its parameterless Void, Object, Boolean and get_Object methods. Any managed call through the wrapper therefore has nothing valid to invoke or read. The wrapper should locate its native counterpart once, before first use, so that its fields and methods reach the real runtime objects the way the other nested wrappers in the project do.

Right now this nested wrapper declares its methods, starting with the one marked CallerCount(13752), but it has no static setup. Nothing assigns Il2CppClassPointerStore for this type. Nothing holds a field-info or method-info pointer for its members. The method bodies probably refer to NativeMethodInfoPtr_ values by name. Without declared and populated statics, those references either do not compile or resolve to zero at runtime, and a zero method or field pointer means a failed native call. That gap is the whole problem. The methods are likely fine as written, but the plumbing underneath them is missing.

The fix is a set of private static readonly IntPtr members plus a static constructor. The constructor first resolves the nested type through IL2CPP.GetIl2CppNestedType, using VRCFlowManagerVRC's stored class pointer and the nested type's name. It then calls il2cpp_runtime_class_init on the result. After that it looks up field_Private_Single_0 through field_Private_Single_3 with GetIl2CppField. Finally it looks up nineteen methods with GetIl2CppMethod: Void_1 to Void_9, Object_4 to Object_10, Boolean_3, Boolean_4 and get_Object_1. Each lookup passes isGeneric false, the return type string, and an empty parameter array, because every one of these members is parameterless.

I'm using a static constructor with readonly fields because sibling wrappers follow the same pattern. The ...InObVRSiInSiObObUnique enumerator and the ...Mo1 enumerator nested in the same outer class get the same treatment. The CLR also guarantees the constructor runs once, before any member of the type is touched, and the readonly modifier stops later reassignment. The alternative is resolving each pointer lazily at call time. That would spread name-based lookups across every method body, repeat work on hot paths, and diverge from the rest of the wrappers for no gain.

Ordering matters. The class pointer has to be stored and the class initialized before any field or method lookup, since those lookups read that pointer. The nested-type lookup itself depends on VRCFlowManagerVRC's own class pointer already being set. Touching Il2CppClassPointerStore<VRCFlowManagerVRC> probably forces the outer type's setup first, but that still needs a look. The names are unclear, and they have to match the native members exactly, including the return type strings "System.Void", "System.Object" and "System.Boolean". A typo would not fail loudly; it would just leave a zero pointer behind. I'm declaring the pointers grouped by kind, fields first and then methods, and keeping the assignments in the same order so a missing one is easy to spot.

Beyond this class, the same kind of binding is being added to other nested wrappers. That includes the companion enumerators in VRCFlowManagerVRC, a compiler-generated helper in Notify, and one in ObjectPublicObLi1ApSiLi1ApBoSiUnique. Further wrappers likely need the same. The method bodies in this class should keep working unchanged once the statics they reference exist, though it is worth confirming that every pointer they use is one of those being declared.

A test should force type initialization of this wrapper. It should then assert that the stored NativeClassPtr is non-zero and that each of the four field pointers and nineteen method pointers is non-zero. A second check should construct an instance and call one of the Boolean methods and the get_Object accessor, confirming they reach native code without an exception. That would catch both a wrong name and a wrong ordering in the constructor.